The generated client RPC proxies, such as the fashion, answer and achievement ones, still cast outgoing request messages to `Protocol` when they call `__async`. That cast no longer matches the message base type used by the RPC layer, so these stubs do not build or send correctly. They should target the current message type, matching the newer generated proxies.

Right now every `*_async` method that takes a request message calls `__async(opId, (Protocol)msg, this, time_out)`. In this file those are `activateFashion_async`, `promoteFashion_async`, `resolveFashion_async` and `changeFashion_async`, with ids 1 through 4. The RPC base has probably moved to `ProtoMessage` as the parameter type of `__async`, so the `Protocol` cast is the wrong type. The fix is to cast to `ProtoMessage` and leave the op ids, timeouts and the callback target untouched. I could drop the cast, as the newer generated classes do when they pass `msg` directly. I keep an explicit cast anyway, because it keeps these older stubs consistent among themselves and keeps any overload resolution explicit.

The same edit is needed in the answer and achievement proxies and probably in other stubs too. I should search for any `(Protocol)` casts still left. Methods that take no message and pass `null` need no change. A compile check across all the proxies, plus one round trip through `activateFashion_async` that confirms the server receives op 1 with an intact payload, would settle it.